The normal-drawing debug component overwrites every normal on the shared mesh with (1,1,1). That corrupts the asset's shading and draws meaningless normals. It should visualize the mesh's real normals and leave the mesh data untouched.

Right now `DrawMeshLineAndNormal` builds a `newNormals` array filled with the constant (1,1,1). It assigns that array back to `mf.sharedMesh.normals` and then reads `normals` from the mesh. Because it writes to `sharedMesh`, the change probably hits every object using that mesh and possibly the asset itself, so lighting breaks and the drawn normals all point the same way. The loop also calls `mesh.normals` repeatedly, and in Unity each call allocates a fresh copy.

I'll read `mesh.normals` once into a local and copy its values into `newNormals`. Then I'll point `normals` at that copy and drop the write-back to the mesh entirely. Keeping a separate array rather than aliasing `meshNormals` leaves a place to adjust the values later without touching the mesh. If a mesh has no normals, the array is empty and nothing is drawn per vertex, which is fine. A test should check that the mesh's normals are unchanged after the component runs, and that `normals` matches them element by element.